The GetHashCode overrides across the Sdk.Ebx classes are cluttered with casts that do nothing: (int), (Int32), System.Int32 and (object). I want them written one plain, uniform way that is easier to read and review, with every hash value unchanged.

Right now this camera config's GetHashCode wraps the seed product FNV1Hash.Init * FNV1Hash.Prime in an (int) cast inside unchecked. It then folds in CameraOverrides, GameplayCameras, ReplayCameras and UICaptureCameras by XOR and multiplication by the prime. The comment in another class says unchecked is needed because the constant product overflows Int32. That suggests Init and Prime are probably already int constants, so the product is int and the cast has no effect. The same leftover casts appear on the seed, on Prime and on field hashes throughout the Sdk.Ebx hash methods, which makes the code harder to scan.

I am dropping the casts rather than adding a typed helper. A helper would be a larger change and could also change the results. If Init or Prime turn out not to be int, the int return type will fail to compile, which tells me right away. The (object) cast on SubGroups is also a no-op, because GetHashCode is virtual anyway. The unchecked scope and the field order stay the same. A test should check that, for fixed field values, each hash matches the value computed before the cleanup, and that equal configs still hash equal.